The VimService client no longer compiles. Each async completion callback, such as OnCreateSnapshot_TaskOperationCompleted or OnShutdownGuestOperationCompleted, null-checks and invokes its completion event by the public event name. The events are declared with explicit add/remove accessors, and C# only allows += and -= on such an event, so those statements are rejected. The fields behind the accessors also have unclear short names, like dg and dh, that say nothing about which event they serve. The client should build again. Subscribers to every *Completed event should receive the result, error, cancellation flag and user state exactly as before.

Each OnXxxOperationCompleted method in this part of VimService does the same thing. It checks whether the public event, for example CreateSnapshot_TaskCompleted or RebootGuestCompleted, is non-null. It then casts arg to InvokeCompletedEventArgs and raises the event. Operations that return a value build their own *CompletedEventArgs from Results, Error, Cancelled and UserState. The void ones, ShutdownGuest, RebootGuest, StandbyGuest and AnswerVM, build a plain AsyncCompletedEventArgs without Results.

The build breaks because the events are not field-like. SetLocaleCompleted and CancelTaskCompleted have hand-written add/remove accessors. Each accessor runs a compare-exchange loop over a private delegate field, and these *Completed events probably all follow the same pattern. Once an event has explicit accessors, its name can only appear on the left of += or -=. Comparing it to null or calling it is a compile error. The callbacks have to go through the private delegate field instead. Those fields currently carry unclear names such as dg and dh, so nothing ties a field to the event it serves.

My plan is to rename each backing field to the event name in lower camel case: setLocaleCompleted, cancelTaskCompleted, createSnapshot_TaskCompleted, shutdownGuestCompleted and so on. Each callback then reads and invokes that field. The field names are chosen by a fixed rule, so the edit is mechanical and easy to check. It also makes the accessors readable, because CompareExchange(ref this.setLocaleCompleted, …) states plainly what is being swapped.

I could instead drop the custom accessors and go back to field-like events. That would make the existing callbacks legal as written. But the accessors are clearly deliberate, and their comments explain the retry on a stale read. I would rather keep the accessors and change only how the callbacks reach the delegate. A second option is a separate raise helper per event. That adds a method for every operation without gaining anything over invoking the field directly. The casts and the choice between Results-bearing and plain AsyncCompletedEventArgs stay as they are. The "no subscriber, outcome dropped" behaviour stays too, since the null check remains and only its target changes.

The change does not stop at this file. Every file that declares these events needs its backing field renamed to match, and each field must keep its declared delegate type. Other partial parts of VimService have the same callback shape, for DisableFeature, ConfigureLicenseSource and others, and they need the same rewrite. Because the class is split into partial parts, the class-level attributes should appear on only one part; otherwise they are duplicated and the compiler complains. The *CompletedEventHandler delegate types should likewise be declared exactly once. After renaming I will search for any leftover short field names, and for any callback still invoking an event by its public name.

The first check is that the whole project compiles. Beyond that, a test should subscribe a handler to one Task-returning completion event and one void event. It should drive the callback with a known InvokeCompletedEventArgs and assert that the handler sees the same Results, Error, Cancelled and UserState. For the void case, the handler should get an AsyncCompletedEventArgs carrying the error. The test should also confirm that a callback with no subscriber returns without throwing, and that after a handler is removed it is no longer called.